When a user edits a record that another user created, the "allowed to modify others' entries" config check always lets them through, even when they have no config entry at all. Only users who actually have a config entry should be able to bypass the ownership check.

Today the update path compares Posted.UpdatedBy with Current.CreatedBy. When they differ, it loads Configs for the updating user and returns Current early whenever Configs is not null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the null test is nearly always true, and the user-data check that follows rarely runs. The override should depend on whether any config row was found. So the early return has to require both a non-null result and a non-zero Count.

The same test appears in many sibling model services. Most of them need the same "not null and has items" condition. One of them uses the inverted form, "Configs == null", and needs the matching "null or empty" change. I'll check the remaining callers of DTO.Config for the same pattern. A test should pin down three cases: an empty Configs list falls through to the UserData check, a non-empty list returns Current, and a null result still falls through.